Sending a long data sequence to a named data list in several chunks goes wrong: the first chunk is appended to the list's old content, and the last chunk overwrites everything sent before it. The first chunk of a sequence should replace the list, and each later chunk should append, so the list ends up holding the whole sequence.

The method selects the list through DataListSelect and then looks only at moreDataPending. If that flag is true it calls DataListDataAppend, and if it is false it sets DataListDataWrite. In a chunked transfer, every chunk except the last carries moreDataPending true, so the first chunk is added to stale data. The last chunk carries false, so it replaces the whole list with just itself. The flag tells us whether more chunks follow, not whether this chunk starts a sequence.

The fix is to remember which list has a transfer in progress. I'll add a pendingSequenceName field and append only when the incoming name matches it exactly, using ordinal comparison. After each write I set the field to name if moreDataPending is true, otherwise to null. Keying on the name means a call for a different list, or a single call with no chunks, starts with a fresh write.

Tests should cover three cases. A three-chunk sequence should call write, then append, then append. A lone call with moreDataPending false should write. Switching to a different name in the middle of a sequence should write.